The sound and music volume setters have a stray extra semicolon after the clamp. It does nothing, but it looks like a typo, clutters the code and may draw compiler or IDE warnings. It should be removed without changing how volume is set.

In both the `SoundVolume` and `MusicVolume` setters, the assignment from `Mathf.Clamp(value, 0.0f, 1.0f)` ends in a double semicolon. The second one is an empty statement. Behaviour is correct: the value is clamped to the range 0 to 1, stored in the backing field, and then pushed to `_foregroundSource` or `_backgroundSource`. The only problem is noise, and the empty statement probably shows up as a warning in some analyzers. I'll delete the trailing semicolon in each setter and leave the rest alone, including the clamping and the comment noting that Init must run first.

A related cleanup elsewhere drops an unused local in the fire script's `Update`, in the same spirit. No test can tell the difference here. Existing behaviour, such as 1.5 storing 1 and -0.2 storing 0, stays the same, so any volume test should still pass unchanged.